The Outlook interop event provider classes do not build: each `Dispose` calls `Finalize()` directly, which C# does not allow. Disposing a provider should release its advised event sinks and connection point. If a provider is never disposed, the same cleanup should still happen when it is collected. This blocks the whole interop layer from compiling.

Every `*_EventProvider` class (`InspectorsEvents`, `ExplorersEvents`, `OutlookBarGroupsEvents` and the rest) has a `Dispose` that calls `this.Finalize()` and then `GC.SuppressFinalize`. In C# you cannot call `Finalize` directly, because it is reserved for destructor syntax. So the code fails to compile. None of these classes declares a destructor, so there is no cleanup to fall back on either. The intent is clearly teardown: unadvise the sinks held in `m_aEventSinkHelpers` on `m_ConnectionPoint`.

I'll put that teardown in a shared `EventSinks.Unadvise(this, m_ConnectionPoint, m_aEventSinkHelpers)` helper and call it from `Dispose`. I'll also add a real `~ClassName()` destructor that makes the same call. I prefer this to copying the loop into every provider, since there are many of them across several files and they should behave the same way.

The helper has to cope with a null connection point or sink list, because a provider may never have had a handler added. It also has to lock on the provider, as the add and remove methods do. `SuppressFinalize` stops the destructor from running again after `Dispose`. A repeated `Dispose` still calls the helper again, so it must be harmless to run twice.

One provider in the `Interop.MSOUTL` namespace also refers to event types by that namespace. Those references need to point at `Drabetro.Interop.Outlook` before it will build.

Tests should check three things:
- `Dispose` after adding handlers unadvises every sink.
- Calling `Dispose` twice does not throw.
- Disposing a provider that never had a handler does not throw.